The list of delivery options (Авиа, Море, Поезд, each with its transport icon) is built separately in three view models, with small differences in the code. Adding or renaming a transport kind means editing each copy and risking drift. All screens should get the same list from one place.

Today this view model builds its DeliveryOptions property inline. It constructs three DeliveryOption objects for Avia, Sea and Train, wraps each in SelectableData, and looks up IconName through Constants.TransportKindIDs and TransportKindIcons. NewCargoViewModel and another view model's constructor do the same thing with a tuple array. The result is identical, but the code is copied three times. I'll move this into a static factory on DeliveryOption itself. The model already owns DeliveryType and the names, so that is the natural home. A shared base view model would tie unrelated screens together.

Each caller has to get its own fresh list, because SelectableData probably carries per-screen selection state, so a shared static instance would leak selection between screens. Once the inline code is gone, this file and NewCargoViewModel no longer need the beltenix.Enums using. The third view model still needs a check to see whether it uses Enums anywhere else. The model file needs System.Linq and System.Collections.Generic. A test should pin down that the factory returns three entries in the order Avia, Sea, Train, with the right names and icons, and that two calls return separate instances.